The local document service has some leftover clutter that makes it harder to read and maintain. The download routine sets a `movedToFinal` flag after moving the temp file into place, but nothing ever reads that flag. `GetLocalDocumentsAsync` has an intermediate list of nullable tuples called `localFiles` and then a second list called `localFiles2` that the rest of the method actually uses. The numbered name hides which list matters. I want this tidied up with no change in behaviour: downloads, index cleanup and the empty-index safeguard should all work exactly as they do now.

The download loop declares `movedToFinal` as false at the top, next to `tempPath` and `finalPath`. It sets the flag to true right after `File.Move(tempPath, finalPath)`. The comment beside it already admits that nothing reads the flag and that the temp file is gone after a successful move. Before deleting it I will search the rest of the method, including any catch or finally block, to confirm there is no later read. The comment says there is none, so removing the declaration, the assignment and the comment should not change control flow. Keeping a dead flag invites a future reader to assume it guards some cleanup path.

In `GetLocalDocumentsAsync`, the first query enumerates `*.pdf` files in the documents directory. It keeps the files whose name without extension parses as a `Guid` and holds them as nullable `(Guid, string)` tuples. A second list then unwraps them into `(contentId, path)` pairs. That second list, `localFiles2`, drives everything downstream: the `skipCleanup` check, the warning count, the loop that matches files to index entries, and the `Any` lookup that finds index entries with no file. The nullable list is only an intermediate step, so I will rename it to `parsedFiles` and give the natural name `localFiles` to the list that is actually used. I considered collapsing both steps into one query that projects straight to the non-null tuple. A pure rename keeps the existing lambdas untouched and carries less risk, so I prefer it for now.

Every use of `localFiles2` has to move to `localFiles`, and the single earlier use of the old `localFiles` has to become `parsedFiles`. Otherwise the code either fails to compile or shadows the wrong list. Both the `skipCleanup` condition (the index is empty while files exist) and the log message must keep reading the unwrapped count. The `ToDictionary` call and its caveat about duplicate `ContentId` values stay as they are, since that behaviour is outside this cleanup.

For tests, existing coverage should pass unchanged. One check should pin down the empty-index case: files on disk, the index empty, cleanup skipped and the files left in place. Another should cover a file whose name is not a GUID being ignored, and another an index entry with no file being deleted. A download test should confirm that the final file exists and the temp file is gone after the move.